The high-score keeper does nothing yet: Initialize, addScore and SaveScores are empty, so no scores are loaded, recorded or kept between sessions. Scores can also only be written, not read. Each game should keep its own list, sorted best first and capped at the requested size, so that score screens can show it.

Right now Scores has only a setter, and the three methods have empty bodies. Nothing is read from or written to PlayerPrefs, and the per-game name and size passed to Initialize are dropped. I'll keep gameName and hiscoreSize in fields. Initialize builds a fresh list from keys formed as gameName + "HighScore" + index, for indices below the size. It skips any key that isn't present, so a new game starts with an empty or short list. It then sorts the list descending.

addScore stores the latest score, stars and the two bool arrays in LastScore, Stars, First and Second, so a results screen can read them. It then inserts the score, re-sorts, and trims the list with RemoveRange once it is longer than the limit. Appending and sorting is simpler than a hand-written sorted insert, and the lists are tiny. SaveScores writes each entry under the same key scheme and calls PlayerPrefs.Save.

I'm adding a getter to Scores because other parts of the code are gaining read access to similar properties, and callers probably need to read this list too. Calling addScore before Initialize would hit a null list unless Scores was assigned first, so Initialize has to come first.

A test should check three things. Adding more scores than the size keeps only the best ones, in descending order. Two game names don't share entries. Saving and then calling Initialize again gives back the same list.